Heroes bought from the fourth and fifth slots are drawn at the wrong depth. Their sorting depth does not match where they stand on screen, so they can overlap neighbouring towers, enemies or scenery in the wrong order. Each bought hero should be layered by the height at which it actually appears, like the rest of the scene.

When a hero is bought, TowerManager instantiates it below posBuy: the fourth tower at y minus 13 and the fifth at y minus 30. The z coordinate is the prefab's z plus a term built from a y value divided by 250, so lower objects get a different depth and render in front or behind. For the fourth tower that term uses y minus 30, and for the fifth it uses y minus 20. Neither matches the offset the tower is actually placed at. The depth therefore disagrees with the visible height, which is why these two heroes layer wrongly against nearby objects.

The fix is to make each depth term use the same offset as the placement: 13 for towers[3] and 30 for towers[4]. I could also compute the placed y once into a local and derive z from it, which would stop this drift from recurring. For now I keep the existing shape so the edit stays minimal. The other purchase branches use the same pattern and probably deserve a check for the same mismatch. A test should buy each hero and assert its z equals the prefab z plus its own placed y over 250.